When connecting to FEMAP fails, the application object is still cached as if it were connected, so every later call reuses a dead connection and can never try again. A failed connection should not stick. The next call should retry so a user can recover without restarting.

Right now FemApplication() builds a FemapApplication, assigns it to _femApplication, attaches the Message and Error handlers, and only then calls Connect(). It ignores the result. If Connect() fails, _femApplication is already non-null, so later calls skip creation and hand back the unconnected object forever. It also goes straight on to log the version string from an instance that may not be connected. Connect() appears to return a bool, which I can use.

I'll build the instance in a local and wire the handlers before connecting, as the comment requires, so errors raised while connecting still reach the user. Only on success do I store it in _femApplication and log the version. On failure I still return the local app instead of null. That keeps the return non-null for callers, though they'll probably need a look to see how they detect the failure. A test should check that a failed Connect leaves the field null and that the next call creates a new instance and connects again. It should also check that the handlers fire during a failed attempt.